On a trainee's card, under the education tab, the supervisor ("Руководитель") is picked through a dialog whose «…» button opens a list of acting members. Nothing yet checks that this list really shows what the person choosing needs: each candidate's surname, name, patronymic, СНИЛС, how many trainees they already supervise, and whether they have a penalty. Nothing checks either that the member picked there ends up as the trainee's recorded supervisor. A test should lock this behaviour in, so that regressions in the picker's columns or in saving the choice get caught.

The stRuk control on the trainee card adds a supervisor through its lstStrax_SprActionEvent with atAdd. That opens a dialog whose ucRuk_TextSprChangedEvent brings up frmListSubjectSmallSt. Inside it is a ucSubjectSmallSt grid, lstStrax, whose rows carry alvaVel.recRecord tags. The chosen row's Value is what the person sees. When the dialog is confirmed, an entry goes into stSUBJECT_RUK with the protocol number and date.

I want one UI-level test that covers both the columns and the saved choice. The test sets up one supervisor member. I write a СНИЛС into their contact record through objSUBJECT_CONT.Update, keeping every other field as it is. I link them to an earlier trainee through stSUBJECT_RUK.Add so the trainee count is 1, and I add an objSUBJECT_VZ entry so the penalty column reads "Есть".

In the picker I select the row whose record Id matches the member. Matching by Id, not by position, matters because the list holds every acting member in the database, and the test has to work alongside other data. I capture the row's Value and confirm. I assert the whole row: surname, "Анна", "Сергеевна", the СНИЛС, "1", "Есть". The first name and patronymic presumably come from the Supervisor helper.

The outer dialog needs ucNum_Prot and ucDate_Prot filled, or it probably won't save. I use Ui.Dialogs with one handler that branches on the window type, because both the outer and the inner dialog go through it.

After the card closes, I read stSUBJECT_RUK.GetList for the new trainee and expect exactly one entry pointing at the member. Cleanup has to delete the penalty records before deleting the member. The trainees go too. I collect all values before cleanup and assert afterwards, so a failing assert doesn't leave rows behind. Whether deleting the trainees also removes their supervisor links still needs a look; if it doesn't, the test may have to clear them itself.

Nothing in the production code has to change for this. If the grid's column order or the "Есть" text differ from what I expect, the test is where that will show up.